The asset pick list from getInvestmentSelection labels its ID element intID, but the value is a string such as "1" or "6". The name misleads readers and callers. Rename the element so it matches its string type, and keep callers and tests working.

getInvestmentSelection returns a list of named tuples, (string intID, string strSymbolCusip, string strName). By the int/str prefix convention, the other two elements are correctly marked as strings, so only the ID element is mislabelled. The tests compare it against strings like "1" and "6". Changing the type to int would ripple into HoldingUserSelectSecurityClass.ID and the selection UI, and it would alter behaviour. Renaming the element to strID fixes the description without that risk.

Tuple element names are compile-time only, so every consumer that reads .intID must move to .strID in the same change or it will not build. That includes the two population loops in the holdings selection window and the importer tests that project (x.intID, x.strSymbolCusip). In this test, HoldingsByPosition reads the ID both through Select and on the fifth entry of the returned list. The asserted values stay the same, so the tests should pass unchanged apart from the name, which shows the rename does not change behaviour.